Several skill scripts spawn objects with Instantiate and then add a redundant "as GameObject" cast to a result that is already typed as GameObject. The result is noise that hides the real intent. The spawn calls should read cleanly, with no change in behaviour or parenting.

In iceDagSkill_1, the spawn branch instantiates `thorn` at the object's position with a -90° Z rotation. It parents the copy under the room container found through `HeroStats.nextRoomObjects`, `LinkToObjects.Obj_1.transform.parent`, then casts the result with `as GameObject`. When the prefab field is declared as a GameObject, which is probably the case here, the generic Instantiate overload already returns GameObject. The cast then does nothing except suggest the call might return Object. I am dropping the cast and keeping the same arguments, so the position, rotation and parent are unchanged. The `spawnTimer`/`maxNumber` guard and the SpellDamage setup after it also stay as they are.

The same pattern turns up in fireSpear_3, iceDagSkill_2, FireSwordSkill_2, iceTurMissile, PoisonSkill_3 and FireTyphoon, so I am cleaning them together to keep the code consistent. One thing to check: if any prefab field were typed as Object rather than GameObject, removing the cast would stop it compiling. Building the project settles that. Behaviour should not change, so spawning once and checking the parent and the SpellDamage values is enough.